Logging a plain message that contains curly braces breaks today. A call like Error("bare {label}") with no arguments is still run through string.Format, so an unmatched or non-numeric brace throws a FormatException, and callers must double every literal brace ("{{x}}") to get "{x}" out. Messages with no arguments should reach the log callback exactly as written, for Debug, Info, Warning, Error, Fatal and Notice alike. Messages that do come with arguments should still be formatted, and still fail on bad placeholders, just as they do now.

Each level has a method in this logger helper that takes a format string plus a params object[] args and passes string.Format(format, args) to s_LogCallback. Error has no string-only overload, so a lone string binds to Error(string, params object[]) with an empty array and gets formatted anyway. The comments on Error(object) and Error(string, params object[]) even warn that braces must be doubled and that an unmatched brace throws. That is the whole cause: formatting runs even when there is nothing to substitute.

I plan to check args.Length and pass format through untouched when it is zero, otherwise keep the string.Format call. I prefer this to escaping braces or catching FormatException. Escaping would need its own parser. Catching the exception would also hide real mistakes, such as log.Info("{1}", 1), which must keep throwing because it has arguments. Applying the same guard in all six methods keeps the levels consistent. The Debug comment about the facade appending placeholders still holds, because that path always has arguments.

There are a few edge cases. A caller who already doubled braces with no arguments, such as log.Error("{{x}}"), will now log "{{x}}" literally, so I need to search for such callers and undo the doubling. If someone passes an explicit null array, the args.Length check now fails before string.Format would have raised its own error. I should look at whether any caller does that. The two Error comments have to be rewritten to say that a message with no arguments passes as-is and a brace in it cannot throw. The facade's IsAbundantUsage is changing alongside this so that "{0:" and "{0," count as using the arguments. That keeps formats like "{0:F2}" from getting placeholders appended.

Tests should check that Log.Error("bare {label}") through the facade produces "bare {label}". They should also check that log.Error("{x}") on the helper produces "{x}". The existing formatting cases ("{1}-{0}", multi-argument Fatal and Error) should still give the same strings. Finally, log.Info("{1}", 1) should still throw FormatException, and Log.Fatal() with nothing should still raise its zero-parameters exception.